The AdManager class works, but it is hard to read and review. It has redundant qualifiers, casts that do nothing, local variables that are set and then overwritten or never used, flags that are always true, and log calls that concatenate an empty string. Ad code touches rewards and screen layout, so maintainers need to see at a glance what it really does. I want the class tidied so that the intent is obvious. Runtime behaviour must stay exactly the same: banner and native-ad geometry, interstitial display, and reward callback outcomes.

AdManager derives from SingletonMonoBehaviour<AdManager>, so it is a MonoBehaviour. Even so, its Awake-style setup calls UnityEngine.Object.Destroy(base.gameObject) and UnityEngine.Object.DontDestroyOnLoad(this). The movie setup passes base.gameObject to AdfuriMovieU and AdfuriCustomMovieU. Inherited members are reachable without the qualifiers. Writing Destroy(gameObject), DontDestroyOnLoad(this) and gameObject says the same thing and is less noisy. The singleton check and the flags reset in the else branch stay as they are.

ReadCustomBanner is the clearest case of dead code. It sets scale to 1f and then overwrites it with Screen.dpi / 160f. It sets width to 320f and height to 568f and replaces both before either is read. viewX and viewY start at 0f and are assigned again later. screenHeightDp is computed and never used. I declare each variable at the point where it gets its real value and drop screenHeightDp. The float casts go as well. Screen.dpi is already a float. Screen.width and Screen.height are ints, and dividing or multiplying them by a float already gives float arithmetic. The results stay the same: width is the screen width in dp, raised to at least 300f, height is width times 0.8333333f with a floor of 250f, viewX is 0f, and viewY is 57% of Screen.height. The existing comment (1080 px at 480 dpi gives 360 dp, which gives 300 dp of height) stays accurate. The native-ad layout method only loses its casts. The expression (Screen.width - baseSize) still promotes to float because baseSize is a float.

Several flags only hide the logic. In ShowInterstitial and MovieRewardPlay, a local enabled is set to true and then ANDed into the condition, so I remove it. CheckMoviewJyunbi sets ready to false and then tests !ready, which is always true. It can just call AdfuriMoviewJyunbi, log, and return. MovieRewardPlay still sets DougaStartFlg, clears DougaOK and DougaClose before checking readiness, and keeps its fallback when the video isn't prepared.

In the movie reward callback, the switch currently casts state to AdfurikunMovieRewardUtility.ADF_MovieStatus inline. I switch on status instead. The method probably already has a status local converted from state just above the early return, but I still need to confirm that it exists and has that enum type before relying on it. The log lines prefix string.Empty to adnetworkKey. Removing it changes nothing, even when adnetworkKey is null: concatenating null yields the empty string either way, so the logs read the same. Each case keeps its assignments. Only PLAY_FINISH sets DougaOK. NOT_PREPARED, PLAY_FAILED, MOVIE_CLOSE and PLAY_FINISH set DougaClose and clear DougaStartFlg, and IS_PREPARED and PLAY_START leave the state alone.

I'm deliberately not going further. Renaming the misspelled Moview and Jyunbi identifiers or moving the hard-coded ratios into constants would affect callers and need a wider review. This pass is purely local, and nothing outside the class should need to change.

A test should pin down that behaviour is unchanged. For the banner, feed in known screen sizes and dpi values and check the width, height, viewX and viewY passed to addCustomSizeAd. That includes the 360 dp case and narrow screens where the 300f and 250f floors apply. The native view should still produce roughly 974 by 548 on a 1920 px tall screen. For the callback, each status should leave DougaOK, DougaClose and DougaStartFlg exactly as before. CheckMoviewJyunbi should return whatever AdfuriMoviewJyunbi reports.